Route building in scpWPRoute assumes waypoints arrive in serial order, and it keeps line points and distances from earlier builds. Building a route more than once, or with serials that don't match the scene's waypoint order, gives wrong positions, line points and distances. Any rebuild should give a clean, correct route.

Both route-building paths collect waypoints from FindGameObjectsWithTag("Waypoint") into pl_WP and then index pl_WP by serial, as the comment says. Nothing makes the lookup order match the serials, so when serials don't follow the returned order the route picks the wrong waypoints. A second problem: each build resets pliMyRoute, but gkLRdata.plv3Points and plv2WPDsts are never cleared. A second call to vCreateRouteLength therefore appends to the old line and distance table. I'll sort pl_WP by serial with kVarsWP.iSortBySerial right after it is filled, so indexing by serial holds whatever order the lookup returns. I'll also clear both lists where pliMyRoute is reset. Both builders get the same fix and the comment is updated.

The test reverses the serials of four waypoints and builds with 400 and then 300. It checks that pfPathLength_m is 300 and that the distance count and the RouteLine positionCount equal the route's length. It also checks that each v3GetWPPos(i) matches the waypoint whose serial is pliMyRoute[i].